The startup code is hard-wired to the settings file under the user's application data folder ("ZWIRN\ZWIRN.ini"). Loading options and building the main window cannot be exercised with a different settings file, for example from tests. I want that startup sequence usable with any given file path.

Right now, after EnableVisualStyles, Main does three more things in sequence. It builds gOptPrg as a clsOptPrg pointing at the ini file under ApplicationData\ZWIRN. It passes the result of LoadOptions to ShowErrCol. Then it hands a new frmMain to Application.Run. Because the path is computed inline and Application.Run blocks, nothing outside Main can repeat this setup against another file. I'll pull the options loading and form construction into a public function that takes the settings path and returns the frmMain. Main then just passes the ApplicationData path into it and runs the result. I'm not making Main itself take a parameter, because Main should stay the plain entry point, and returning the form leaves the message loop to the caller.

EnableVisualStyles stays in Main. The global gOptPrg is still set as a side effect, so other code that reads it keeps working. ShowErrCol still reports load errors, which could pop up UI during a test, and that needs a look. A test should call the function with a temporary ini path. It should check that gOptPrg is loaded from that file and that a frmMain comes back.